The shared helper types (the byte/text buffers, the loop stack, the config property, components, the string helper and the exception helper) are moving to one consistent set of method names across the project. This EDIFACT/XML writer still calls the old names, so it no longer builds against the updated helpers. Bring it in line so it compiles again and behaves exactly as before. Segment bytes, newline suffixes, the config properties it reads and writes, memory-stream output capture and I/O error messages must all come out the same. Callers of the writer's public API should see no difference.

This writer leans on a handful of shared helpers. A byte buffer, outputBytes, holds captured output and is filled from a MemoryOutputStream in two places: when the output bytes are requested while the stream is still open, and just before the stream is closed. The same buffer is emptied during reset. A list, openLoops, is used as a stack when a loop ends: it reads the top entry and then removes the last index. ApplyConfigProperty passes the raw property string for "encoding" and "UNH2ControllingAgency". The composite-element writing paths write each component's text and the text of its children. Encoding goes through StringHelper, and the file-not-found path builds its error message through a PgpException helper.

All of these helpers are being renamed together. The other files in the same change show the pattern: the buffer methods ClearContent, SetContent, ToByteArray and ToText are replaced by Clear, SetBytes, SetData, SetText, GetBytes and GetText. Config properties now hand out their string through GetRawValue instead of GetValue. PgpException.GetExceptionMessage becomes GetMessage, and the charset-aware StringHelper byte conversion becomes an overload of GetBytes. Nothing in this file is meant to change behaviour. It only has to call the new names so it compiles.

I am keeping it a pure rename, with no compatibility shims on the helpers. Shims would leave two names for the same thing, which defeats the cleanup. Each call maps to the new name that matches its data type. outputBytes carries bytes, so it gets SetBytes and GetBytes. The two text properties get GetRawValue, matching what the signing class uses for its own string properties. The loop stack's LastElement becomes GetLast. The three newline suffix conversions, plus the one in WriteText and the one in the segment flush, all go to StringHelper.GetBytes with the current encoding still passed in. That matters: the other file calls a one-argument GetBytes, and I must not fall onto it, or non-Latin encodings would silently change.

The component calls need the most care. The composite-element loops call component.GetName() and child.GetName(), and both sites switch to GetValue(). This appears twice, once for the repeated path and once for the single path, with the same nested-component handling: an empty nested component writes itself as one repetition, otherwise each child is written in turn. I need to confirm that Component2's renamed accessor really returns the same text that GetName returned before. If GetName actually meant something else, the output would change. I also need to watch that the property GetValue rename does not get mixed up with the component one, since both names appear in this file.

A few other things stay as they are. The null and MemoryOutputStream type checks are unchanged, so capture still happens only for memory streams. The pop still removes index GetCount() - 1, and the XML branch still compares the loop id against "*". I also need to look at the files that are not visible, because any other caller of the old helper names has to move in the same pass or the build will break.

For tests, I want the writer's byte output compared against an existing known-good interchange. That covers EDIFACT and XML output, newlineMode values 1, 2 and the default CR-LF, and a non-default encoding so the encoding overload is exercised. I also want composite elements with and without sub-components, output bytes read both before and after the memory stream closes, the round trip of the encoding and UNH2ControllingAgency properties, and the I/O error text for a missing file, which should still begin with "An I/O exception has occurred: ".